The Web PubSub managers have the service connection string, access key included, written straight into the source, so it is built into every copy of the app. It should come from the environment (SOLRABEX_PUBSUB) instead, with no client starting while that is unset. Reconnection also loses state: when joining one group fails, the manager forgets every registered group, so the restarted client rejoins none of them. Leaving a group while disconnected starts a new client without dealing with the old one. And a send on the other manager can throw where nothing catches it.

Today StartAsync in RensaTixWebPubSubManager builds a WebPubSubServiceClient from a literal connection string for the "PELTAVIAAgentHub" hub. The other manager does the same for "dravaren". I want both to read one environment variable, exposed as a public const on this class so the second manager uses the same name. When the variable is unset, GetEnvironmentVariable returns null. Client construction then probably fails inside the existing try, so no client starts, and that is the intended outcome. The exact failure path is worth checking.

The group handling has three faults. When JoinGroupAsync fails in Connect, the catch clears all of _groups before calling RestartAsync. The old comment admits the result: the restarted client rejoins nothing, and one bad group silently drops the rest. Only the failing group should be forgotten, so I remove just that one. The rejoin loop in StartAsync enumerates _groups directly while awaiting each join. Connect or DisConnect can change the set during such an await, which would break the enumeration, so I iterate a snapshot with ToArray. In DisConnect, a client that is not started or is null leads to a bare StartAsync, which builds a new client over whatever the old one was. RestartAsync stops and disposes first, so I call that instead. The group is still removed before the restart, so it is not rejoined. I also need to confirm that System.Linq is available here for ToArray.

In the other manager, SendTo is async void and awaits _client?.SendToGroupAsync. When _client is null, that await throws with no caller to catch it. I wrap it in try/catch and trace the message, like the other diagnostics. Tests should pin down four cases. A failed join of one group still leaves the other registered groups rejoined after restart. Leaving a group while disconnected goes through a restart and does not rejoin the departed group. Changing groups during a rejoin does not throw. And with the variable unset, no client starts and SendTo does not crash.